The test world can't play out a full day. Nothing ends the current character's turn, hands play to the next player in order, and closes the round once play returns to the first player. So round count, lighting and the "A new day has begun" alert can't be exercised end to end from the shell.

Revives also misbehave. A town revive rewards XP instead of charging the penalty, and breaking a sanctum on a sanctum revive does nothing visible.

I want turns, rounds and days to advance correctly, and revives and town teleports to match their rules, all covered by tests.

Today `GameFlowMC` only records whose turn it is through `SetPlayerCurrentTurn`. Nothing moves play along, and `GameFlow` has no step that closes a round. The rest of the day cycle hangs off `m_RoundCount` and the time-of-day properties, so it can't be reached in a test without poking fields by hand. For revives, the town branch of the respawn code passes `GetTownRespawnXpPenalty()` to `UpdateXP` unchanged, and the comment there says so. The rule is that town revives cost XP, so the sign is probably wrong and the character gains XP. `SanctumManager.BreakSanctum` has an empty body, so a sanctum revive never breaks the sanctum.

I'll add an `EndTurn` RPC on `GameFlowMC`, because the turn order lives there in `m_PlayerInfos` and `m_PlayerCurrentTurn`. Putting it on the character would spread the ordering logic around. The method does four things in order:
- It sends `EndTurn` to the current character.
- It finds that character's index and steps one further, wrapping modulo the player count.
- If the next index equals `GameFlow.m_StartTurnIndex`, it calls a new `EndRound` RPC on `GameFlow`.
- It sets the new current player and begins that character's turn.

Ending the round before the next turn begins means the new round's first turn already sees the updated time of day. `EndRound` increments `m_RoundCount` and calls `SetTimeOfDay`, so lighting, night and the new-day alert come from the existing time-of-day code rather than a second path. One edge case remains: if the current player isn't in `m_PlayerInfos`, `FindIndex` gives -1 and play goes to index 0. I'll leave that alone for now.

`BreakSanctum` will walk the sanctum POIs and call `DoBreakSanctum` on the one whose `m_ID` matches, skipping any already broken so a repeat call is harmless. The `_broadcast` and `_silent` flags stay unused for now. The town penalty gets negated before `UpdateXP`, and the comment shrinks to match.

The test scene needs some setup. `m_MessageAlert` has to start hidden, otherwise the test can't check that the alert appears only at dawn. The broken-sanctum objects on `FTKHex` need hiding the same way the quest-lock FX already is. I'm also adding a `--seed` argument to the program that calls `UnityEngine.Random.InitState`, so shell runs can be made repeatable.

The first test walks one full round of `GameFlowMC EndTurn` through the shell. At each turn it checks:
- the current character follows `m_StartTurnIndex` order;
- the round count stays 0;
- the ended character is no longer `m_IsMyTurn`;
- its `m_TurnEngage` state is "Deactivate".

After the round it expects `m_RoundCount` of 1, play back on the start player, and round-1 ambient sky colour and sun intensity. It then loops whole rounds up to `RoundsPerDay`, checking `IsItNight` against `GetFirstNightIndex` and that the alert stays hidden. At the end it expects `TimeIndex` 0, Dawn, and the visible "A new day has begun" text.

The second test kills a character with poison, a curse and 100 XP, and revives it in a town. It checks:
- the character lands on that hex;
- poison and curses are cleared;
- health is `MaxHealth * m_ReviveMaxHealthGain` rounded;
- focus is capped by `MaxFocus`;
- XP is 100 minus the rounded `m_TownRespawnXpLoss` share.

A sanctum revive must break the sanctum, clear `m_MySanctumID` to None, and finish after a few seconds on the sanctum hex. Two town teleports must give `m_TownTeleportUses` of 2 and a vitality modifier equal to the sum of the powers-0 and -1 costs from `m_TownTeleportSkillMod`.